The output-format wrapper's property getters are cluttered. Some cast `pointer` back to `AVOutputFormat*` even though it already has that type. Others copy values into throwaway locals before returning them. The wrapper should read the native fields directly so the code is shorter and easier to scan, and the values it returns should stay the same.

Right now the `flags` getter and the `name` getter each cast `pointer` to `AVOutputFormat*` before dereferencing it. The `long_name` and `mime_type` getters already dereference `pointer` directly. Since those accesses compile, `pointer` is probably already typed as `AVOutputFormat*`, which makes the casts redundant. The three string getters also store an `IntPtr` and then a string in locals that serve no purpose. I'll collapse each getter to a single return: `pointer->flags`, or `Marshal.PtrToStringAnsi(new IntPtr(pointer->...))` for `name`, `long_name` and `mime_type`.

The same cleanup belongs in the codec context wrapper. There I can drop the `(global::CodecID)` casts on `codec_id`, inline the buffer casts in `EncodeAudio`, and remove the extra parentheses around `mb_decision`. Dropping the `CodecID` cast only compiles if the field type already matches what the find functions expect, so I'll rely on the build to confirm that. Behaviour shouldn't change. A null native string should still come back as null from `PtrToStringAnsi`. A small test that opens a known output format and checks `Name`, `LongName`, `MimeType` and `Flags` against the values the current code returns would pin that down.